When the common tasks step does not return Ok, this assigned unit decides whether to close every file in the working and template folders. It keys that cleanup on the wrong ready state. Cleanup should run when the state is None, matching the other assigned units.

Today, when `resultAU.ReadyState` is not Ok, the code checks for `EnuReadyState.Ko`. Only in that case does it call `CloseAllFilesInJalralorFolders` with `Paths(Resources)` and `Paths.TemplateFolder(Resources)`. If the close fails, the close state is returned in place of the original one. Any other non-Ok state returns with no cleanup. The cleanup is meant for the None outcome, so the state being tested is the wrong one.

The fix is to swap `Ko` for `None` in that one comparison. The nested close-failure handling stays as it is. I could close files on every non-Ok state, but that would erase the distinction the branching keeps. The same pattern exists in AU4x8202, AU4x6410, AU4x8704, AU4x6107, AU4x6408 and others, so they all change together to stay consistent.

After the change, a Ko result returns without closing files. The comment above the check still mentions KO and needs rewording. Tests should cover three cases:
- CommonTasks returning None triggers the close.
- Ko returns unchanged without a close.
- A failed close returns the close state.